Several local variables and parameters in the data-form rendering code carry cryptic abbreviations. `fcp` holds the `FormControlRenderer` that renders each control and then makes it read-only. Similar short names appear in the view models, the safe-area handling and the flat-car control. The names should say what each one holds, so readers can follow the rendering flow without tracing types. Behaviour must stay exactly the same.

The render method creates one `FormControlRenderer` and passes it to `RenderControlAsync` once per form control, collecting the tasks in a list. Inside `RenderControlAsync`, that same object renders the control. When `_editingContext.IsReadOnly` is true, it also wraps the control through `MakeReadOnly` before `Init` runs. The variable and the parameter are both called `fcp`. That name does not match the type and is probably left over from an earlier name for the class, so a reader has to check the declaration to see it is the renderer. I rename both to `renderer`, which says what the object is.

I keep the rename local and mechanical. There is no change to types, signatures other than the parameter name, or the order of key-setting, read-only wrapping and `Init`. `RenderControlAsync` is private, so a named-argument caller elsewhere is unlikely, but I still search for one. The same cleanup covers `cx` in the photo and damage editor view models, `ssap`/`sai` in the safe-area updates, and `results`/`fcs`/`fcsgs`/`svt`/`selectedFcs` in the flat-car control. Each of those needs every use renamed consistently, including `cx.Scope`. No new test is needed beyond confirming the build and existing form-rendering tests still pass.